The persons app report printer has fallen out of step with the rest of the code base. The project's root namespace, the shared data object type, the person identifier property, the Word member of the report file format enum and the helper that reports exceptions have all been renamed, so this printer no longer builds. It should compile against the new names and behave exactly as before. That means the same PINs, delegate names, device counts, NA markers, saved files and list of overseer keys, so the app persons report keeps working after the rename.

Right now AppPersonsPrinter walks the persons, either per field service group or all together. For each group overseer it records a key built from the congregation ID, a dash and the overseer's PersonID. For each person it shows the delegate's name, found in PersonsList by matching PersonID against person.DelegateID. If there is no delegate, it counts the entries in Devices whose PersonID equals the person's PersonID. A person who is missing from PersonsListApp gets the NA text in place of a PIN. It saves as docx when the format is ReportFileFormats.DOCX, and on any exception it calls HelperMethods.HandlePrintingException and returns false together with the overseer list.

None of this builds any more, because the names it depends on have moved. The namespaces are now under NWS_Desktop. The data object is NWSDataObject. A Person's own key is ID. The enum member is Word rather than DOCX. The exception helper is ReportException. So the fix is a mechanical rename in the using directives, the namespace declaration, the field and constructor types, every place that reads a Person's own key, both save branches and the catch block.

I could instead put forwarding shims back in, such as a PersonID property on Person or an obsolete DOCX alias. That would leave two names for the same thing and hide further misses. The rest of the project is already being moved straight to the new names, so I'll do the same here. I'll leave the field name _brilevioDataObject alone. It now reads oddly next to the new type name, but renaming it isn't needed to build, and leaving it keeps the edit small and easy to review.

The part that needs care is telling a Person's own key apart from foreign keys that still point at persons. Only Person.PersonID becomes ID. In the device loop, x.PersonID on the device stays as it is, and only the right-hand side changes to person.ID. The delegate lookup compares x.ID with person.DelegateID. Its congregation check stays on the listed person rather than the delegate, as the comment there says, and I won't change that behaviour. The overseer key keeps its congregation-dash-ID format, since whatever reads CongregationOverseersList probably matches on that exact string. Both PersonsListApp checks change to compare ID with ID. The per-group save and the combined save both switch to Word, and the else branches that handle other formats stay as they are.

The sibling printers need the same treatment: PersonsWithPrintedPublicationsPrinter, SchoolUsageHistoryPrinter and the pioneers printer. The pioneers printer is also getting its class and method renamed, and it now takes CongregationDataViewModel rather than NWSDataObject. I still need to check whether those two types coexist or whether one of the files ends up inconsistent. Whoever constructs AppPersonsPrinter must now pass the renamed data object, and callers that compare ReportFileFormats need updating too. The compiler should point those out.

A test should pin down the behaviour across the rename. A group overseer should produce the key "congregationID-ID". A person with a DelegateID should get the matching person's name. A person without one should get a device count taken only from devices whose PersonID equals that person's ID. Anyone absent from PersonsListApp should show NA. Choosing Word should write a docx file. A thrown exception should return false along with the overseer keys gathered up to that point.